In the share window's layout routine, the spacing value is named offsetX, yet it only sets vertical positions and heights (Top and Height of the send button, symbol labels, preview text box). The misleading name makes the layout code harder to read and maintain. It should be named for the vertical spacing it really is, with no change in behaviour.

The layout method takes the image from m_share.GetImage(), sizes pbImage (collapsing its height to 0 when there is no image) and then stacks the rest vertically. btnSend sits one gap above the bottom of the client area. lblSymbols and lblSymbolsCount sit one gap above the button. txtPreview starts one gap below pbImage and stretches to fill what is left, leaving four gaps plus the label and button heights. Every use of the local spacing value is a vertical one, so calling it offsetX wrongly suggests horizontal padding. That is the whole problem: a misleading name, not a layout bug.

I'm renaming the local to offsetY in every place it is used and leaving its value of 10 and all the arithmetic as they are. I'm not moving it to a class-level constant or adding a separate horizontal offset, because nothing here needs one and that would go beyond a rename. Since the variable is local, no other code is affected. The window should look exactly the same with and without an image, and a quick visual check of both cases is enough.